The test helper that prepares a user before starting the program always turns off the reports permission. A scripted test that walks past the start screen cannot reach the reports screen. Users made for a script should have report access, so report tests can run.

Today the helper fills the user form and always sets chkRelatorio.Checked to false, while weighing, registration and configuration are checked. That was enough while no script opened the reports. Now a new script clicks btnRelatorio in the main window, opens frmRelatorios, runs reports and exports a spreadsheet. Without the reports permission, the click probably has no effect or is refused, and the script fails.

I tie the checkbox to whether a Roteiro is set rather than always checking it. Startup-only tests then keep the user they had, and only script runs, which go past the start screen, get report access. I still need to confirm that Roteiro is in scope at that point and is null for plain startup runs. A test should show that a script user can open frmRelatorios from the main window. The new reports test covers this by reading the report rows and the ConfigRel column count.